Several test suites use fixture values whose names are opaque or tied to numbering, such as Member13, Dy16/Dy16b, Branch15, "m11" and "n30". A reader cannot tell from the name what role the value plays. These should be renamed to say what they mean, so the tests read clearly and stay easy to maintain. Test behaviour must not change.

The personal-info test changes the user's password. It checks that a wrong old password gives "旧密码不一致，请核对" and that the correct old password "123456" gives "密码重置成功". It then signs in through HomeSysModule/SubmitSignin with the new password. Right now that new password is "n30", which looks like a fixture index rather than a password. I'll use "newpass" instead. The string is a free value the test picks, so any readable string will do. The one thing that matters is that the same value appears in both ChangeUserPassword calls and in the sign-in that follows. If the sign-in used a different string, the Success assertion would fail. The failing-path call doesn't really need the same value, but keeping it the same avoids confusion.

This is part of a wider rename across the test project. Other files rename the same kind of numbered names: Member13 becomes BranchMember, Dy16/Dy16b become DuesPayer/DuesPlanned, Branch15 becomes AppraisalBranch, and the meeting key "m11" becomes "meeting1". I'm not changing any seeded IDs or server-side data, only literals the test itself supplies. The test should still pin down that a password set through ChangeUserPassword works for a fresh sign-in.